In the world view, tapping a pirate opens its page, but there is no way to launch an attack on it from there. The world fleet strip also does not follow a fleet out and back. Players should be able to attack a pirate from its page with their first fleet. The strip should then show that fleet heading out, with a speed-up button, and later returning.

The world tests drive a client scripted into the city. From there they open the world and tap a pirate twice to reach its page. Today nothing on that page gets as far as a fleet action dialog, so the test has nothing to check. The attack button `_btnAtk` needs to open `_D_FleetAction_base`. That dialog should show the "讨伐海盗" battle type with a sailing time, an energy cost, and the first fleet listed. `_btnAction` then needs to send the fleet: it shows the "舰队已出击" hint, and a `Fleet0` entry appears in the `FleetMods` strip under `_QuickButtonsWorld`. That entry counts down as "第一舰队 出征" with a speed-up button, and later reads "第一舰队 返航". The work is probably spread across the client dialog, the server march handling and the strip's refresh. I want the strip to react to fleet state sent from the server rather than to a timer kept on the client, so that the outbound and return phases come from the same source.

The test should pin each phase to a fixed screen near the end of the run. The action dialog is the sixth screen from the end, "sent" is the fourth and "back" is the third. The test asserts the cost text "43" exactly. That value probably comes from the server's cost formula and should be checked against it. The trailing "wait 30" has to cover the whole round trip for the pirate at that spot. As with the other world tests, no "[Exception]" may appear anywhere in the output.